Two problems with importing and pasting into this grid. When an import fails, the error message appears, but the code then carries on and reloads "imported" records by ID as if the import had worked. When several rows are pasted, the final error report seems to cover only part of the paste, probably just the last row, so earlier row failures go unnoticed. A failed import should stop after reporting its error. A paste should report every row's errors together at the end.

In the import path, the failure branch calls MyVELVETRO_Tools.ShowErrorMessage and then falls through to the block that reloads the imported records from the database by ID so the grid can show them. After a failure there is nothing sensible to reload, and the grid could show a partial or misleading state. Returning right after the message is the smallest fix. The reload only makes sense on success, so nothing after it needs to run.

The paste loop runs DetectCodeAndParent and the row import for each pasted row, and calls ShowErrorMessage once after ProgressFinish, reading ActiveDatabase.ErrorDataTable. The symptom suggests something in the per-row work resets or overwrites that table, so errors from earlier rows are lost by the end. Rather than tracking down every place that clears it, I will keep a clone of its schema. At the start of each iteration I merge the current contents into the clone and clear the table, and I do the same once more after the loop to pick up the last row. Then I put the collected rows back into ActiveDatabase.ErrorDataTable so ShowErrorMessage works unchanged. Clearing after each merge avoids counting the same error twice when nothing resets the table. Errors already in the table before the loop get merged on the first pass, so they survive too. A test should paste several rows, with failures in the first and the last, and check that both errors appear and none appear twice. A second test should check that a failed import does not trigger the reload.